Many game scripts run coroutines that are all called SomeCoroutine, so a reader cannot tell what any of them does without opening it. The laser lock scripts also carry a misspelled "LeserLockOpen" flag. Give each coroutine a name that says what it does, and fix the flag's spelling, so the scripts read clearly. Gameplay behaviour must stay exactly as it is.

In this laser lock script, Update starts a coroutine when the laser gun enables the lock and the open animation hasn't played yet. The coroutine is named SomeCoroutine. After half a second it checks the lock again and, if it isn't already open, adds 500 to Global.TotalScore, plays the root animation, disables the force field emitter and collider, and plays the open sound. The guard flag is spelled LeserLockOpen, which is easy to mistype or miss when searching. I'll rename the coroutine to LaserLockOpenCoroutine and the field to LaserLockOpen. The field is private, so only this class uses it. The coroutine is started with a direct method call, not a string name, so the compiler will catch any call I miss.

The same SomeCoroutine name and misspelling turn up elsewhere. The panel-down laser lock script gets the same renames, including its FixedUpdate check. The force field, burner, TNT wall and cannon scripts each get a name that fits their own purpose. secondpuskascript inherits from Pushka_script and declares its own coroutine with the same name. I'll rename both to the same GunEffectOffCoroutine so they stay parallel. Other files still need a look for leftover references. Nothing in the logic changes, so a test only needs to confirm that opening the lock still scores 500 once and drops the force field.